The domain classes, LX_INCIDENCIA among them, build their shared code-to-label map on the first call to GetValues without any synchronization. If several threads make that first call at the same time, they can each build the map or see it half-filled. Every caller should get one fully built map, even under concurrent first use.

Today GetValues in LX_INCIDENCIA checks whether the static domainValues is null, then assigns a new Dictionary to the field and adds the codes one by one. The field is set before the entries are added. A thread that arrives mid-build can therefore see a non-null map that is still partly filled. Two threads can also both pass the null check and replace each other's map. The sibling domain classes follow the same pattern, and some of their doc comments even note that the null check is unsynchronized.

I'll add a private static readonly lock object per class and wrap the null check and the filling in a lock. The return happens after the lock. Afterwards every later call still takes the lock briefly, which costs little for these small maps.

Another option is to build the map in a local variable and publish it once filled. That keeps the first-call race, though, and one caller could still get a map that later calls no longer see. So I prefer the lock. A static initializer or Lazy would work too, but that reshapes each class more, while the lock keeps the lazy pattern the same in every class.

The entries and their order stay as they are, including the trailing space the doc comment says the "4" labels have. The same edit goes into every domain class. Doc comments that describe the old unlocked behavior need to be updated to match.

A test should call GetValues from many threads at once and assert two things: every call returns the same instance, and that instance always holds the full set of entries.